On Linux under Mono, the update notice misbehaves. When a newer version exists, the "new version" label does not reliably appear. Clicking it does not open the download page in the browser. Both should work on Mono as they do on Windows.

The link handler builds a Process with FileName set to Properties.Settings.Default.Download and starts it. On Windows the shell resolves that URL to the browser, but Mono's shell start opens nothing. So when I detect Mono through Type.GetType("Mono.Runtime"), I move the URL into Arguments and run xdg-open instead. I keep the Windows path untouched rather than always using a helper. The version check runs on a timer thread and calls lblVersion.Invoke. Under Mono, invoking on a control with no handle yet runs the delegate on the calling thread, so the label is set off the UI thread. Calling the form's own Invoke marshals to the window's thread instead.

The test should call vTimer_Callback on a separate thread while pumping messages. It should assert that Visible matches whether the served version is newer, and that InvokeRequired is false. It should then click the link with a fake xdg-open placed first on PATH and check that it received the download URL.